The worker overview has no test for what it shows once a building is selected: it should narrow to just the workers serving that building. The test harness also needs to support selecting a building, since the menu then builds inventory slot rows.

The harness only gives a placeholder prefab its row class when the field is named listItemPrefab. It keys that lookup by owner class alone, so the only case it handles is EconomyPanel. Selecting a building probably makes Menu copy inventorySlotItemPrefab and cast each copy to InventoryGridItem, and the bare placeholder would not carry that class. I could add one more special case for that field name. Instead I key the table by owner class plus field name, so EconomyPanel.listItemPrefab and Menu.inventorySlotItemPrefab sit in one lookup and later row prefabs only need an entry. Other places that might cast prefab copies still need a look.

The test starts the default game and takes the first agent. It clears the cursor's transfer item types, probably so the assignment isn't limited to particular items. It then assigns that agent an ItemPickup behavior targeting the town center and finalizes it. Before any selection, opening the Workers overview should list every agent. After selecting the town center and calling TestForDisplayStateChange, the loaded agents in the rows should be exactly that one worker.